The chain-of-command dispatch code for the drag-and-drop helper is very hard to follow because its members have short, meaningless names. In excludeTableFromLookup, the base implementation, the depth-stack getter and setter, and the helper it calls into are called vg, wz, xa and cjx. The per-instance stack lookup and its dictionary are vh and ue, and a static stack getter is vj. Anyone debugging a nested call or an exception in a chain has to guess what each one does. Please give these members descriptive names across the helper and its callers, without changing any behaviour.

excludeTableFromLookup checks DragDropHelper_E2CoCHelper.excludeTableFromLookupList. If its Count is zero or less, it returns the default implementation directly; that method is currently vg, and it returns false unless a post handler changes the result. Otherwise it creates the static depth stack through the setter if the getter returns null. It then pushes a marker and calls into the CoC helper. In the finally block it pops the marker and clears the stack once Count reaches zero. Instance methods instead fetch a per-method stack by key through vh. vh creates the dictionary ue on first use and adds an empty stack for an unseen key. The names hide all of this, and the comments have to explain what each two- or three-letter call means.

The cause is naming only, so I want a pure rename with the control flow left exactly as it is. vg becomes excludeTableFromLookupBase, the same pattern as shouldExpandFactPaneBase. The static accessors become GetCocStack and SetCocStack with a numeric suffix: wz and xa become GetCocStack27 and SetCocStack27, and vj becomes GetCocStack6. I keep the suffixes because there is one stack per static method, and a number avoids long names that repeat the method name. vh becomes GetInstanceCocStack. The helper entry cjx takes the name of the public method it serves. I considered restructuring the push/pop into a shared helper, but that would change behaviour around exceptions. It is out of scope here.

The rename touches more than this file. Callers elsewhere use vj and vk, vl and vm, vh, and the ciw/cix/ciy/ciz entries. These become GetCocStack6/SetCocStack6, GetCocStack7/SetCocStack7, GetInstanceCocStack, and EttachEndpointNext, GetMimeTypeFromExtNext, GetfdsSelectorNext and GetfdsMapNext. The accessor declarations for stack 27 and the setter for stack 6 probably also need renaming in parts of this file I am not editing here. vi, which removes a key from the dictionary, can keep its name for now. The comments that mention vg, va or cjr should name the new methods instead.

Tests should show that behaviour is unchanged. With an empty list, excludeTableFromLookup returns the base result and creates no stack. With entries, a nested call pushes two markers, and only the outermost return sets the stack to null. An exception thrown from the chain still pops the marker. GetInstanceCocStack returns the same stack for a repeated key and a fresh one for a new key.